Several local variables in this code have throwaway names that hide what they hold. The parsed car number is called `test`, and the row being scanned while looking for the matching cancelled transaction is called `last1`. A related form uses `temp` for its copy of the invalid controls. Anyone maintaining this has to work out each variable's role from context. I want these locals renamed to describe their contents, with no change at all to what the code does.

In the car-number check, the trimmed length is tested first. Then `CarNumber` is parsed with `Int32.TryParse` into a local named `test`, and a parsed value of zero is rejected. In the cancellation path, a foreach walks `ds.Tables[0].Rows` with the loop variable `last1`. It compares each row's AuthorizationNumber with `CancelResult.AuthorizationNumber` and copies bank, branch, account, transaction type, total, payment count and retailer ID into `cancelTransaction`. Neither name helps. `test` sounds like a flag, not the parsed number. `last1` reads as if it always holds the final row, which is wrong: it visits every row, and the last match wins only because later assignments overwrite earlier ones. The comment already says exactly that, so the name actively misleads.

I'll use `number` for the parsed value and `reportRow` for the loop variable, since it iterates the rows of the dataset being searched. A name suggesting "matching row" would also mislead, because non-matching rows pass through it too. The validation form's `temp` array becomes `invalidControls`, which matches the comment above it and the `GetInvalidControls()` call that fills it. I'm choosing pure renames over reshaping the loop into a single lookup, because the last-match-wins behavior and the keep-previous-values-if-none behavior are documented and must stay exactly as they are.

Every use of each variable has to change together: the `out` argument, the zero comparison, all eight column reads, and the three foreach loops over the control array. No other logic changes. Existing tests should pass untouched. The cases worth confirming are zero, padded and short car numbers, and cancellation lookups with zero, one and several matching rows.